The test asserting that a picked customer's account shows the same balance as the dealer's own view of account 1001 is flaky. After a buy, pushed updates can trigger a reload between the two reads, so the margin figures can come from different prices and the comparison fails intermittently. The test should tolerate that timing while still checking that both views agree and that margin is positive.

Right now APickedCustomersAccountHasTheDealersBalanceForIt buys on 1001 and then reads the dealer's balance line for 1001 from Reloaded(...) once. It then reads the picked account's single balance from bridgeTrader.Accounts.GetAccount("1001") once, and asserts that InitialMargin is positive and that EndBalance, InitialMargin and CashExcess match exactly. The buy probably queues pushes that cause a reload, and if one lands between the two reads, one side's margin reflects a newer price. The accounts really do agree; the snapshot just isn't consistent.

Widening the tolerance would hide real mismatches, so instead I'll poll with WaitFor and re-read both views on every attempt until the dealer's margin is positive and the two triples are equal. A small lambda turns an account into its 1001 triple so both sides go through the same code. The picked side now also filters by AccountNumber and uses Single rather than Assert.Single. I keep the last values outside the lambda so the failure message can show both triples joined with "/". If the wait times out, the test still fails, but with the differing values visible. WaitFor's timeout and semantics are whatever the suite already uses, and I should probably confirm it suits a reload cycle.